On Linux under Mono, the app fails to open web links or folders. This affects the help, license, update and purchase-history windows and the main window. Shell execution there cannot open a URL. Links and folders should open in the default browser or file manager on every platform, and should keep working on Windows.

Today MainForm's OpenUrl and OpenLogFolder call Process.Start with a ProcessStartInfo whose UseShellExecute is True. HelpForm, LicenseForm and AppUpdate do the same. PurchaseHistoryForm launches explorer.exe directly, which only exists on Windows. On Mono, shell execution cannot open a URL, so these calls fail off Windows. The fix is one shared helper in a module next to ControlHelpers. When Environment.OSVersion.Platform is Unix, it passes the target to xdg-open with UseShellExecute False and the target quoted. Otherwise it keeps the plain shell-execute path. A single helper is better than patching each caller, because the same platform check would otherwise be repeated in every form.

The helper should still signal failure with a Win32Exception, so the existing catch blocks keep working. That includes MainForm's Win32Exception handler. Quoting covers paths with spaces. A test should confirm that the Unix branch builds an xdg-open start info and that the Windows branch is unchanged.